The server's logging helper uses a private property for the log file location whose name doubles a word: LogFilePathPath. It works, but the stutter looks like a typo and makes readers wonder whether it is a different thing from a plain log file path. Please give it a clean, obvious name and update every place in the file that reads it, so the logging code is easier to follow. Logging behaviour must stay exactly the same: same file, same messages, same size trimming.

Right now this logging class resolves where the log lives through a private static property, LogFilePathPath. Several methods read it. The message writer and the exception writer both append a timestamped "[Server]" line. A method appends a blank separator line, but only if the file exists and is not empty. The size check deletes and recreates the file once it exceeds 150 * 1024 bytes. Per its doc comment, the getter returns null on failure, and the later file calls then throw inside their own try blocks, where the catch handles it. The doubled "Path" is just a naming slip. Nothing depends on the odd spelling.

I'll rename the property to LogFilePath and update each reference in the same edit: the two AppendAllText calls in the writers, the Exists/FileInfo/AppendAllText sequence in the separator method, and the Exists/FileInfo/Delete/Create sequence in the size check. I'm not adding a new member and keeping the old one as an alias. Because the property is private, no outside code can be relying on the old name, so a straight rename is the smallest correct change. An alias would only keep the confusing name alive. The getter body stays untouched, including its null-on-failure contract.

The only real risk is a missed reference, and since it's private the compiler will flag any leftover use. I should still make sure no reflection or string-based lookup elsewhere uses the old name, which seems unlikely. No behaviour changes, so a test only needs to pin down that messages still land in the same file. It should also check that the blank separator is still skipped for a missing or empty file, and that the file is still trimmed once it passes the size threshold.